Axis value comparisons between a source and target register behave wrongly. Linear positions that differ by a multiple of 1000 are treated as equal, which makes no physical sense. Meanwhile, rotary angles that describe the same orientation, such as -30° and 330°, are reported as different. The comparison should treat rotary angles as equal when they differ by whole turns, and compare linear positions as they are.

Right now the comparison folds values into [0, 1000) when the source axis is Linear, and compares every other axis type raw. That is backwards. Linear positions have no wrap-around, so folding them creates false matches: a position of 1250 compares equal to 250. Rotary axes do wrap, every 360 degrees, yet they get no folding at all, so -30 and 330 compare as different. The fix is to key the fold on AxisTypes.Rotary and use a modulus of 360. The double-modulo form stays, because C# % keeps the dividend's sign and the +360 is what lifts negatives into range. I keep folding both values with the source axis's type rather than each register's own type. That way both sides always go through the same conversion, and the existing comment about this still holds.

Edge cases to consider. 360 should fold to 0. Values on either side of a whole turn, like 359.999 against 0.001, fold near 360 and 0 respectively, so IsEqual with its tolerance will probably still treat them as different across the seam. That is worth noting but out of scope here. Tests should check that -30 equals 330 on a rotary axis, that 720 equals 0, and that a linear 1250 no longer equals 250.